The container can't resolve the Autochartist blotter item view model. Asking for IAutochartistItemViewModel finds no registration, so Autochartist entries in the blotter can't be built. It needs to resolve to AutochartistItemViewModel, created per item through an implicit factory, like the other blotter item view models.

This registration method compares serviceType.FullName against known contract names, such as the CId Teldalio URL service, which is registered as a singleton and not owned. Any name it doesn't recognise falls through to EmptyArray. IAutochartistItemViewModel is not in that list, so a lookup for it currently returns no registrations. The Withdrawal, Copy, Target, Trade, FxStreetNews, Unknown and AccountCreated blotter items are getting the same treatment in the other GetRegistrations methods.

I'll add one name check just before the final EmptyArray return. It maps the interface to AutochartistItemViewModel with InstanceKind.FactoryImplicit and Owned.Yes, using fully qualified global:: names so it matches the sibling entries. Unlike the singleton above it, this lets a factory produce a fresh, owned instance for each blotter entry. Unmatched names still return EmptyArray. A test should check that resolving IAutochartistItemViewModel through an implicit factory yields distinct AutochartistItemViewModel instances.